The FSS messaging model for a medical certificate's closing can only be built empty and then filled by hand. That means every caller has to repeat the same mapping from the closing entity, including the signature reference, the result code and the dates. The wanted outcome is that a closing message can be built straight from the certificate's closing record. It should match how the doctor signs it and sit consistently alongside the certificate, breach and period messages.

Today MedCertCloseInfo is a plain data holder. It has fields such as ReturnDate and a static GetSignature, which finds the doctor's signature of the closing (type 0, object 2) among the certificate's signatures. Nothing builds the message from a MEDICAL_CERTIFICATE_CLOSE, so the mapping lives wherever the message is assembled. The sibling messages (the certificate, breach, period and commission period) are gaining constructors that take their entities. The closing should follow the same pattern.

I'll add an explicit parameterless constructor so serialization and existing object-initializer uses keep working. Then I'll add one that takes the closing. RefUri comes from MEDICAL_CERTIFICATE_SIGNATURE.CreateUri using the parent certificate's number with type 0 and object 2, the same pair GetSignature uses. MseResult is the MedCertResult code as a string, set only when it is present. NextLnCode is NextMedCertNumber, and OtherDate and ReturnDate come from DateClose and WorkDate, staying null when those are null. The certificate constructor probably builds CloseInfo this way, which still needs a check. A test should pin down the type/object pair in RefUri, null dates staying null, and MseResult being left unset when there is no result.